The AniseCB monthly-goal condition works out how many weeks are left in the month in two places, the lobby check and the in-stage value. Both use a bare 4 for the weeks in a month, and the locals have cryptic names (`curW`, `c30x`). The month length is hard to find and can drift from the rest of the game's week handling. The names also hide the fact that the value is remaining weeks and the cheesebread they could still produce. I want both calculations tied to the project's shared weeks-per-month definition and given names that say what they hold. Behaviour must stay the same.

Right now the lobby path computes `4 - WeeklyNum + 1`, counting the reward week in advance, and caps the result at 4. It multiplies that by 30 and adds the sold count and `curAeStock`. If even that best case falls short of `_criterion`, it reports FAILED. Otherwise it keeps `_refMonGoal.MgCondState`. The in-stage getter returns 0 in free mode. Otherwise it computes `4 - WeeklyNum`, clamps it to 0..4, multiplies by 30 and adds `AeCount_CbStock`. The 4 in both places means the number of weeks in a month. That fact already exists as a shared value in `DIConstants.WeekCountPerMonth`, so this class is duplicating it.

I'll replace each literal 4, both in the subtraction and in the upper clamps, with `DIConstants.WeekCountPerMonth`. I'll also rename `curW` to `remainWeeks` and `c30x` to `cbForRemainWeeks`, because `curW` reads like "current week" when it actually holds the weeks still left. I'm leaving the per-week 30 as a literal. It is a different quantity from the month length, and giving it a name belongs in a separate decision. I'm also not changing the asymmetry between the two paths. The lobby path includes the current week and has no lower clamp, while the stage path excludes it and clamps at 0. The comments there describe that behaviour, and this is meant to be a rename and de-duplication only.

The change is behaviour-neutral only if `WeekCountPerMonth` is actually 4, so I need to confirm that before relying on it. A test should pin down a few cases for both paths: `WeeklyNum` values 1 through 4, and a value above 4 to exercise the stage path's lower clamp. It should check that the lobby FAILED/keep decision and the stage return value match what the literal-4 code produced.